The names for kinds of item change are inconsistent. Some are verbs, some past tense, and the index one appears under two names, so the same change gets spelled differently across the codebase. Settle on one consistent naming. Record change sets should also be enumerable as record changes directly, without casting each element.

Right now the partitioning loop in RecordCollectionChanges switches on ItemChangeType. An Add whose item is an IRecord goes into the added list. An IndexChange whose item is an IRecord goes into indexChanges. Any other type, or an item of the wrong type, falls through. The enum is being renamed to verb forms, with the index case becoming ChangeIndex, so this switch has to follow or it stops compiling. The RecordCollectionIndexChange constructor and RecordChangeNotifier move with it. The notifier's named arguments change from from/to to previousIndex/currentIndex. The behaviour I want to keep is that only the member name changes, not how changes get sorted.

I also want RecordCollectionChanges to be IEnumerable<RecordCollectionChange>, so callers can loop over typed record changes. The base CollectionChanges probably already enumerates untyped changes. I still need to check that a typed GetEnumerator really exists and that foreach resolves to it without ambiguity. A test should show that a mixed set puts adds and index changes in the right buckets, and that enumeration yields RecordCollectionChange instances.